Documents attached to a new article before its first save misbehave. Deleting an existing document borrowed from another article removes its file from disk, breaking that other article. Also, a Target chosen while editing a document row is dropped. Both should hold until saving.

In the row command handler, the "deleted" case takes the file path from the command argument and always calls FileHelper.DeleteFile on the mapped path before dropping the entry from the temp list. That is right for a freshly uploaded temp file. But a document added by existing ID still points at another article's real file, so that article loses its attachment. I want to skip the disk delete when the temp list holds an entry with that FilePath whose InUseByOther is set, and still drop the row from the grid. I check the flag rather than guessing from the path, because the list already records whose file it is.

The save-row branch copies title and description from the row's text boxes but ignores ddlTarget. I read its SelectedValue into d.Target as a Byte. A test should delete a borrowed document and check that its file still exists. It should then save the article and confirm each document's title and Target. The title check should use one like "R&D plan", which relies on the upload path no longer HTML-encoding the title.